When the formula service reports a syntax error, the highlighted error range lands in the wrong place. The service's line and column refer to the MathML we sent, but the offsets are computed against the reply text. The error should be marked at the right spot in the submitted MathML.

Right now getErrorInterval takes the reply string t and runs a regex over it. It pulls out four matched groups: a start line and column, then an end line and column. Each pair goes through getChar(t, l, c), and the result is returned as a two-element offset array. The catch is that the service's line and column numbers describe the document it parsed, which is the MathML we sent, held in the mathml field. Counting lines in the reply text gives offsets that have nothing to do with where the error really is.

The fix is to keep matching the regex against t, since that is where the error report lives, and to resolve both positions with getChar(mathml, l, c). I'll also fix the doc comment so it says the offsets are in the sent MathML. Callers that use these offsets probably index into the MathML already, but that still needs a look. A test should send multi-line MathML with an error on a later line and check that both returned offsets point at the right characters in that MathML.